The pre-game started and ended events on the persistent game manager are never raised, so anything listening for the start or end of the pre-game period never reacts. Starting a game should announce the beginning and end of that period to subscribers.

StartPreGamePeriod logs, sets the state straight to InGame, and schedules ActuallyStartGameAfterDelay, which tells the controller to start about a second later and finishes by clearing the pre-game status with an empty OnPreGameStatusChanged. OnPreGameStarted and OnPreGameEnded exist as events, but this path never invokes them, so their listeners never run. I'll treat the pre-game period as the span from the top of StartPreGamePeriod to the end of ActuallyStartGameAfterDelay. I'll invoke OnPreGameStarted at entry, before SetGameState, and OnPreGameEnded right after the status is cleared. I'll also update the summary so it says where that period begins and ends.

Null-conditional invocation keeps things working when nothing is subscribed. Listeners get OnPreGameStarted before the InGame state change, so they should not assume a particular state at that moment. I still need to check whether the delayed routine can be cancelled or skipped, for example by a scene change, because then OnPreGameEnded would not fire. A test should check that each event fires exactly once per start and that started comes before ended.